The search window's tab-close handling stacks a hard cast on top of an `as` conversion. Examples are the close-button page lookup and the `SearchResult` lookup on a closing page. The two conversions make it unclear which behaviour is meant. Clean these up as part of removing redundant casts across the BookWindows code, without changing behaviour.

In `aMainTab_CloseButtonClick` the page is cast to `XtraTabPage` twice: once with `as` and then again with an explicit cast. In `ClosePage` the first child control gets the same treatment with `SearchResult`. The outer cast adds nothing, because a cast to the same type as an `as` result that is already that type can never fail and has no effect. It also hides that the `as` is what decides the null-on-mismatch behaviour. The null check after the `SearchResult` lookup relies on exactly that, so the plain `as` states the intent directly.

I'm keeping the `as` forms and not switching to hard casts. A hard cast would throw on a non-`SearchResult` control instead of skipping it. Other files get the same redundant-cast removal. Nothing observable should change, so a check only needs to confirm that closing a tab still unsubscribes `DataSelected` and that closing works when the first control isn't a `SearchResult`.